In the S7-400 auto rules, when a module spans several slots, the tool is meant to plug the slots that follow the lowest occupied position. Today it only ever looks at the one slot right after that position, so wider modules are placed wrongly.

The loop that plugs further slots runs slotCount times. Each pass asks the parent Rack for the slot whose SlotPositionInRack equals slotPositions.FirstOrDefault() + 1. That offset is a literal 1, not the loop index. So every pass looks up the same neighbouring slot. Modules that need more than two positions never get their later slots checked or plugged. The "stop at the first slot that already holds a module" rule also only ever tests that one neighbour.

The fix is to use i as the offset and start the loop at 1. Offset 0 would be the lowest occupied slot, which the module already holds, and checking it would stop the loop at once. Starting at 1 means one fewer pass, offsets 1 to slotCount − 1, which fits a module that spans slotCount positions. I still need to confirm that slotCount counts the whole module and not only the extra slots. The case where a slot is missing (slot is null) is unchanged and is simply skipped. A test should plug a three-slot module and check that both following positions are handled. It should also check that the loop stops at an occupied slot in the middle of the range.